When a presentation state is repaired for an MR image that has no modality LUT but does have a real-world value mapping, the resulting modality LUT and window are wrong: slope and intercept come out as zero. The repaired state should carry the image's actual slope and intercept, and its window should be expressed in modality values. Otherwise the image displays incorrectly.

In the real-world-value branch, `slopeIntercept` is created as a fresh `double[1]`. The two `GetDouble` calls on `modGltSequence[0]` throw away their results. So `markerAnalysisGLT.RescaleSlope` and `RescaleIntercept` are both read from an array that was never filled, and both stay 0. The fix is to assign each `GetDouble` result to `slopeIntercept` before taking element 0. A test should use an MR image carrying a linear mapping with slope 2.0 and intercept 5.0 plus a VOI window of 45/80. It should check that the modality LUT holds 2.0 and 5.0, and that the window becomes center 27.5 and width 40.0.

The loop that builds `allSeriesList` casts each entry of `allSeries` to `IHierarchicalDataObject` and collects its `Children`. That seems to assume each entry is a container. It probably already holds the data objects I want, so I add each entry directly. I still need to confirm what the caller puts in `allSeries`, and that the study-lookup path yields a new UID with no dangling referenced series.